Zero calibration of the pressure/vacuum input does not work correctly for the second channel. When channel two is calibrated, the routine takes its scale steps from channel one's list and writes each chosen scale into channel one's software scale, so channel two's own scale is never set during the offset search. The calibration should use and update the settings of whichever channel is being calibrated, so that a channel-two zero check runs against channel two's scales and leaves channel one's setting alone.

The zero calibration routine already takes a channelIndex and passes it to ReadPressureVacuumVoltage. Everything else is hardwired to channel one. The scale list comes from GetScaleList with ObdeliaChannelId_1, and both the first pick (list position 3) and every later pick inside the retry loop write ChannelSoftwareScale1. For channel two, the readings probably come from channel two's input while the scale being changed is channel one's. The offset search would then be meaningless, and it could also disturb channel one's configuration.

I will pick the channel id from channelIndex: ObdeliaChannelId_1 when it is 0, ObdeliaChannelId_2 otherwise. I will write the selected value to ChannelSoftwareScale1 or ChannelSoftwareScale2 on the same test. A helper that sets the software scale by channel would be tidier, but this one file is the only file I'm changing, and I'm not sure the settings class offers such a setter. An inline branch at the two assignment sites keeps the change local. The treatment of any channelIndex other than 0 as channel two matches the two-channel layout.

The rest stays as it is. The assumption of at least four list entries still holds per channel, with a short list throwing into the catch with calibrated false. The 3–5 scale filter, the m_maxPressureVacuumOffset comparison and the retry/cancel loop are unchanged. A test should run calibration with channelIndex 1 and check that ChannelSoftwareScale2 ends up at a scale with enum value 3 to 5 from channel two's list, and that ChannelSoftwareScale1 is untouched. A channelIndex 0 run should still behave as before.